The BMS ID search code does not build. The stop-search check asks the CAN search info for a stop command type that it does not define. The search-response decoding also assigns the protobuf search result straight into integer fields. Searches need to start, stop and report status correctly again.

SearchCanInfo keeps its command as a raw byte in _cmdType and exposes it through CmdType. It has no named values for "start search" and "stop search". SearchBmsID.IsStopCmd needs to compare against a stop value, so I am adding a byte-backed CmdTypes enum inside SearchCanInfo, with StartSearch = 0 and StopSearch = 1. I am keeping CmdType as a byte rather than retyping it to the enum, because callers assign bytes and the value is written straight into the request packet. IsStopCmd then casts the enum member to byte before comparing.

In the response decoding, pro.SearchResult is probably unsigned, since the builder takes uint values. C# will not implicitly narrow it into SetSearchCndResp.Result or SearchStatusResp.SearchStatus, which are int. I will cast explicitly in both places. A positive status still drives PackCount.

A test should set StopSearch and check three things: IsStopCmd returns true, the packet byte carries 1, and a QueryStatus reply of 3 yields a PackCount of 3 and leaves SetSearchCnd null.